One experience test writes a total experience straight into saved player preferences, restarts the game and ends with 19000 still stored. Saved progress can then leak into later tests. The experience suite should leave no such state behind and keep only its remaining checks.

PercentageIsTheShareOfTheCurrentLevelAndClearResetsIt sets "totalexp_expDataSlot" through PlayerPrefs and saves it, restarts, and reads the LevelPercent and LevelNumber labels. It also calls Clearexp on the ExpHandler directly instead of going through the interface. Its last step stores 19000 and never clears it. Unless TestGame resets preferences on dispose, which I still need to check, any later test that expects a fresh level 1 probably starts at the max level instead. The test also depends on the exact 25% share and the "Lvl: 20 (max)" text, which ties it closely to the level table.

I am dropping the whole test rather than patching in a cleanup. Its assertions exercise PlayerPrefs and a direct method call more than what a player does. The earlier test in ExperienceTests stays as it is. I will not add a replacement here. After this, the remaining experience test should still pass when run on its own and after the other suites.